When a JSON number is read into a string field, the result depends on the machine's culture. On a comma-decimal locale such as de-DE, 1.5 comes through as "1,5". The string should always keep the dot form, so values stay identical on every machine.

FlexibleStringConverter turns a Number token into text by trying TryGetInt32, then TryGetDecimal, then TryGetDouble, and calls a plain ToString() on whichever succeeds. The comment in that branch already says decimal and double ToString use the current culture. Under a culture like de-DE, a fractional value gets a comma separator, so "1.5" on the wire becomes "1,5" in the model. The int path has no separator, but it can still pick up culture-specific formatting such as the negative sign.

The fix is to pass CultureInfo.InvariantCulture to all three ToString calls. I keep the int-first, then decimal, then double order so integers stay plain and decimals keep exact digits. I drop the now-stale culture comment. Setting culture globally would be fragile and would affect other code, so I don't. A test should switch CurrentCulture to de-DE, deserialize 1.5 into a string through BrinefenJsonSerializerOptions.Create(), assert "1.5", and restore the culture in a finally block.